The eBay admin list pages (listings, logs, orders) each build their status, log-type and log-level filter dropdowns in their own way. The code is repeated and slightly inconsistent. Every enum filter should be filled the same way, with an "All" option and localized names, from one shared place.

Right now the listing controller adds an "All" entry with value "-1" to AvailableStatuses. It then loops over Enum.GetValues<EbayListingStatus>(), adding each value with its localized enum name and its integer value. The log controller repeats this pattern for log types and levels. The order controller has its own protected PrepareStatusesAsync helper, which returns a new list and casts with Convert.ToInt32 where the others use (int). That is three copies of one idea. The model factory already prepares account items, so a generic enum-item method belongs there. It should add to an existing list, the same way PrepareAccountsAsync does, rather than return a new one.

The shared method has to keep "-1" as the "All" value, because the filters and search code probably treat -1 as "no filter". It also has to keep the integer values as strings. For the order controller it matters that the model's lists are already created before anything is appended to them, and this still needs a look. Once the helper is gone, some now-unused usings may be left behind. A test should check that each dropdown starts with "All"/-1 and then lists every enum value with its number.